The CRC framing code in ARMS.Protocols uses opaque names such as `dataa` and `data1` for the CRC byte and the nibble passed to `IntToHexByte`. Readers have to trace the code to work out what each value holds. Rename these locals and parameters to describe their roles. The frames produced must not change, and the naming should match the other `IntToHexByte` helper in the project.

Right now the framing code takes `CRC[0]`, masks it with 0xff into a local called `dataa`, and writes two uppercase hex characters into the fourth- and third-from-last bytes of `conData`, high nibble first. A comma and 0x0D follow. `IntToHexByte(int data1)` returns `data1 + '0'` for values 0 to 9. Otherwise it returns `(data1 - 10) + 'A'`, and this includes negative inputs. The names say nothing about the values, so I rename `dataa` to `crcValue` and `data1` to `nibble`. The doc comment already describes the argument in nibble terms, and the other `IntToHexByte` in the project gets the same parameter name, so the two read alike.

This is a pure rename. I leave the conditions and arithmetic exactly as they are, including the odd `nibble < 0 || nibble > 9` branch, because fixing range handling would change behaviour and belongs in its own change. The parameter name is part of the public static signature, so any caller using named arguments probably needs a check. A test should pin a known CRC byte, for example 0x3A, to the bytes '3','A',',',0x0D at the end of the frame.